The quote validation limits, such as the largest allowed unit price, are written as bare numbers repeated across separate classes. If one copy changes and the others don't, the rules drift apart. Each limit should be defined once and shared by every quote check that enforces it.

Today SalesPricing.ValidUnitPrice accepts values that are at least zero, at most 999_999_999, and unchanged by rounding to UnitPrecision. The upper bound is a literal. QuoteCalculation has its own literals for titles, names, descriptions, line descriptions and the line count, and the inventory restocking check repeats 999_999_999m. Nothing ties these copies together, so a change in one place can silently leave a quote price accepted by one check and rejected by another. I'm moving the quote bounds into a shared QuoteLimits class and referring to QuoteLimits.MaximumAmount here.

I'm keeping the validation logic itself unchanged: the nonnegative floor, the inclusive upper bound and the rounding check against UnitPrecision all stay. MaximumAmount has to keep the current value of 999_999_999, or quotes that validate today would change behaviour. A test should check that exactly 999_999_999 passes, that the next representable value above it fails, that negatives fail, and that a price with too many decimals fails.